Code that works with the diagram command set and with document tab controls is full of explicit casts, such as `((DiagramCommandSet)modelDocuments)`, `((DeferredRefresher)modelDocuments)`, and casts of `Control` or `Host()` to `FrameworkElement`, `Control` or `ItemsControl`. Each one is noise and can fail at runtime if the type assumption is wrong. The fields and accessors should be typed so that callers reach `RefreshCommands`, `Suspend`, `Resume`, the cut, copy, paste, delete and select-all commands, and host controls directly, with no behaviour change.

Right now `modelDocuments` is held under a type that exposes neither the command set nor the refresher. On activation the code casts it to `DiagramCommandSet` to call `RefreshCommands` and to `DeferredRefresher` to call `Suspend`. On deactivation it casts again to call `Resume`. In `SetWindowKeyBindings` it casts once for each of the five commands that are wrapped in `GuardedCommand`. The same pattern recurs elsewhere: `eventPageTab` and `this` are cast to `DiagramCommandSet` to reach `Control`, `SelectionChanged` and `ShowPopupDialog`, `form.Diagram().Host()` is cast to `Control`, and `form.Window()` is cast to `FrameworkElement`. The cause is declarations that are too loose. I'd rather tighten the declared types of the fields and the return types of the accessors than add helper wrappers. That way the compiler checks each assumption once, instead of every call site repeating a cast that throws at runtime.

In this file, `modelDocuments` must become a type that offers both the command-set members and `Suspend`/`Resume`, probably `DiagramCommandSet`, if that class already derives from or includes `DeferredRefresher`. I still need to confirm that. The other files need `Host()`, `Window()`, `Control` and `EquationTab` retyped to match. Four casts to `ItemsControl` for `Items` stay, because `Control` is only as specific as `FrameworkElement`. The undo and redo wrapping logic is not touched. Behaviour should be identical, so a test only needs to confirm that activation still refreshes and suspends, deactivation resumes, and the key bindings route to the same commands.